When sharing a candidate's documents, the list of people to share with only offers company users who hold one of the roles configured in Configuracion_Compartir_Documentos. Those roles (RGV and RV) say which vacancy roles may share, not who may receive. The list should offer every active user of the company, so documents can reach anyone who needs them.

GetPeopleForShareDocuments currently joins Usuario to Persona for the company's active users. It then keeps only users who have a role, through Usuario_Roles and Rol, whose code appears among the company's active rows in Configuracion_Compartir_Documentos. That table holds the vacancy roles allowed to share, RGV and RV, and the pages read it through GetpermissionShareDocuments to decide whether the current user may share. Using it again to filter recipients mixes up the two questions. As a result, the recipient list is limited to users who could themselves share. It is probably empty when no such roles are assigned.

I'll drop the role subquery and keep the rest of the filter: the company id and bit_activo. The dictionary shape stays the same, user id as a string mapped to the full name from GetFullName, so callers need no change. The permission to share remains with GetpermissionShareDocuments. I'll rewrite the summary so it no longer implies a role filter and points to where the sharing roles are used. A test should show that an active user with no configured role now appears, and that inactive users and users of other companies still do not.